Generated wrapper accessors for embedded fields, such as the 33-element sbyte array at offset 4 and the RecordFooter at offset 81, test the computed field pointer for null. A null wrapper would not produce a null result; it would read or wrap memory near address zero. They should return null whenever the underlying native object pointer is null.

In these property getters the code first computes `__ptr` as `NativePtr` plus a fixed offset (4 for the sbyte array, 81 for the RecordFooter) and then checks whether `__ptr` is null. That check is effectively meaningless: if `NativePtr` is zero, the sum is still a small non-zero address. So the array getter would go on to copy 33 bytes from a bogus address, and the footer getter would hand back a `RecordFooter` wrapping garbage instead of null. The real condition to test is whether the owning native object exists, which is `this.NativePtr`.

I keep the offset computation and the copy loop as they are and only change what the null guard tests. I move the guard onto `NativePtr` in both places rather than dropping it, because null is still the intended result when there is no backing object. The same pattern probably appears in other embedded-field accessors, and the generator that emits them still needs a look. A test should construct a wrapper with a zero native pointer and check that both properties return null without touching memory.